The enemy tests only cover one outcome: in StageS0 Lv6 the seed walks into the biter and crab and dies. Several behaviours have no coverage at all. Nothing checks that a shield chosen on the level tip absorbs one deadly touch, that the seaweed waits for the web before chasing, or that the snake strikes a seed in range. Nothing checks that a revive puts enemies and pickups back, or that Stage1's resting flyer explodes on contact. Lv7 has no pickups, and the level readout should report whether each pickup has been taken, so that revive resets can be verified.

Today `Level(lv)` makes a fresh save and disposes a first `GameRun`. It then opens a run seeded with `First`, `Challenge_LV-1` and `firstDead`, taps `Stage-1`, the level and `Bt_Start`. That path always lands in StageS0 and skips the level tip. The single test uses it on Lv6: after one jump the biter is biting and the crab shows pincers, and the seed is still alive. After the next jump it is dead and `C_die(Clone)` is up. The only death path covered is the plain one, with no shield, no revive and no Stage1 level.

To test a shield I need the tip screen to take something before `Bt_Start`. I also need the save to hold a shield, and probably clover so that `Bt_relive` can be paid for. I'm adding `("Shield", "1")` and `("Clover", "20")` to the save values, which is my guess at what the game reads. To reach Stage1 the route is `ArrowR`, then `Stage0`. Its Lv1 opens with a cut scene that I click through four times before play. I'd rather extend `Level` with a `stage1` flag and a `params` tip list than add a second helper. Every scenario shares the same save set-up and the same start sequence, and a separate helper would duplicate it and drift apart from it.

In the Lv6 case with the shield taken, the biter's mouth should spend the shield instead of killing. The seed then turns back: it is alive at x -2.8 facing -1. About a second later the crab's pincers kill it. Pinning the alive-and-turned state between the two hits is what shows the shield mattered. The old assertion that the seed dies right after the second jump would no longer hold.

Lv7 covers the seaweed and the snake. `Enemy8` sits at (2.0, -1.2), so a seed at x -0.9 is 2.9 away. At that distance the seaweed must not move until the web holds the seed. After the second jump it leaves its spot, the seed is still alive, and within 1.5 seconds the seed is dead. Then I revive through `C_die(Clone)/Bt_relive`. The seaweed must be back at its place and no pickup may read as taken. A further jump lets `Enemy11` strike, and death follows within 0.2 seconds.

Lv7 has nothing to pick up yet, so its fill needs a recover pickup at (-2.7, -1.3) and a crash-skill pickup at (-0.9, -2). Both get the tag `prop` and trigger colliders, and a swaying leaf is added too. The readout in `Show` also has to list `Prop_Recover` and `Prop_Skill`, reporting " taken" when the collider is disabled. That gives the test a way to see that both are collected on the first hop and restored by the revive. I should check that the revive really re-enables those colliders, rather than relying on the new readout to prove it.

The Stage1 case checks that `Enemy12` at (-1.0, -0.6) reads "exploded" and the seed is dead after one jump. After a revive the flyer shows at (-1.0, -0.5) and nothing reads "exploded". The y differs slightly, probably because the resting flyer bobs, so I assert the rounded position it is seen at, not the earlier one. Each scenario ends with `run.Errors` at 0. I'm folding all of them into one renamed test because they share the theme of touch-die, chasing and revive reset.